The capture core's entry points on Module1 carry short, meaningless names such as bfy, bgw, bfz, bgr, bgz, bic, bil, bim and bif. Readers of the sample driver and the tests cannot tell what is being constructed, fed or queried without opening each method. The console output of the driver repeats these opaque names as labels. I want the entry points named after what they do, with every caller and the driver's printed labels following suit. Behaviour must stay exactly as it is. The goal is a core that can be read and maintained without a lookup table.

The sample driver allocates a zeroed CCaptureCore and constructs it through bfy with a fresh CaptureFeatures and FeatureLimits. It then pushes a video item and an audio item through bgw and asks bfz whether ids 3, 1 and 2 need a description. After switching on AutoRecordVideo it prints bhg for both items and bgr for the core. It then sets artist, album, year, genre and track through bgz and reads the tags back from the StreamRecorderFeature that bhs returns. After that it picks a browser from a SiteHint with bic and round-trips downloading-item info through bil and bim. Last, it calls bhn and triggers bif, which raises SessionInfoChanged. Every printed line uses the cryptic name as its label, so the output means as little as the code.

The names carry no meaning, and the real intent already lives beside them. The doc comment on bfz describes a check for a missing user description: an unknown id counts as true, an item in edit mode is false, and otherwise the result is the negation of HasUserDescription. The body of bgr notes that HasActiveRecording is queried. The screen-capture handlers have comments about the 4-byte adjustment back to the owning core. bfy is documented as the constructor. So the right names are mostly readable from the code itself: Construct, OnNewItem, NeedsUserDescription, IsAutoRecord, HasActiveRecording, SetSessionTags, GetStreamRecorderFeature, FindBrowser, SaveDownloadingItemInfo, RestoreDownloadingItemInfo and ResetSession. Alongside them go OnStreamingProcessCreated and OnStreamingProcessDestroyed for bga and bgb, OnRecordSoundcardFeatureState for bgc, and the three OnScreenCapture handlers plus GetAudioCore for bgd, bge, bgf and bgl.

I could add descriptive wrappers that forward to the old methods, or only add doc comments. Wrappers would double the surface, and the cryptic names would keep spreading through new code. Comments alone leave every call site as opaque as before. These methods are internal static, so a straight rename is contained to this assembly and whatever consumes its internals, such as the test project. A rename is the cleaner option.

I am leaving bhl, bhm and bhn alone for now, because I have not pinned down their meaning well enough to name them with confidence. The driver therefore still prints "bhl:" and "bhm:" labels, and that is fine. The renamed methods must keep their bodies untouched, including the pointer adjustment in the screen-capture handlers. The driver must keep its order of calls so it exercises the same paths. Only its label strings change, to match the new names. If anything compares the driver's console output, it needs a look.

Besides the Module1 definitions and the driver, the test class calls these methods and needs the same renames: its factory calls Construct, and the Job tests call OnNewItem, NeedsUserDescription, the streaming-process and soundcard handlers, and the screen-capture handlers. The doc comment on CCaptureCore names bgd, bge and bgf as the receivers of the listener part. It has to name the new handlers instead, or it will point at methods that no longer exist. I will search the project for any remaining call sites of the old names before finishing.

The existing tests are the guard here, since nothing should change except names. Job01 should still find item 1 through the manager. It should still report true for unknown id 9 and for item 1, and false for the edit-mode item 2 and the described item 3. Job02 should still leave only process 8 tracked. Job03 should still move u0.a from 0 to 1 once the soundcard reports Ready with aa set. The screen-capture test should still walk the states through Waiting, Capturing and Ready. If all of these pass after the rename with no assertion edits beyond method names, the change is purely cosmetic, as intended.